The PRN viewer tests don't check that the "save as JPG" button becomes usable after a valid PRN file loads. The test also never displays the applet before checking visibility, so that check may not mean much. Loading a file should be shown to enable saving.

The test helper Load builds a PRNViewerApplet, puts the bytes into m_fileData by reflection, and calls ProcessPRN, all without the applet ever being displayed. Afterwards the test checks the ribbon, size and page labels, and that lblImageSize is Visible. In WinForms, Visible on a control probably reports true only when its whole parent chain is shown. On a never-shown applet, that assertion likely doesn't tell us whether ProcessPRN revealed the label. I'll call applet.Show() in Load, before the file data is set, so ProcessPRN runs against a live control tree and the visibility checks reflect real state.

With that in place, I want the test to also confirm that btnSaveAsJpg is Enabled once a valid file has been processed, because saving is the main thing a user does after viewing. I'll fold it into the existing visibility assertion rather than adding separate machinery. The test still needs to pin down the labels, the page count and the first pixel's colour. Every test that uses Load will now display the applet, so those tests need a look to make sure they still behave.